In the smart details modify form, when I select one host's row in the element list and delete its details, the wrong row disappears from the list under Mono. The host whose details were actually deleted stays listed, and the last row in the grid vanishes instead. The data underneath is correct, but the list no longer matches it, so users can act on the wrong host afterwards. After a delete, the list should drop exactly the deleted host's row, keep every other row in its order, and show the right row count.

Today ReloadSelectedParameterAndRefreshBidBrowser builds a DataTable through _controller.CreateTable and assigns it to the grid's DataSource. The grid is a plain DataGridView, so every row is bound. The per-row refresh then reaches the underlying record through row.DataBoundItem as a DataRowView and writes into it with _controller.FillRow. Deleting details ends up calling Rows.Remove on the chosen grid row. Under Mono, a grid bound to a DataTable does not remove that row; it drops the last one. That explains the symptom: the deleted host stays and the tail of the list disappears.

The simplest fix that avoids the Mono binding path is to stop binding. I'll add a small DataGridView subclass, BrowserGridView, with a Fill(DataTable) method. It clears rows and columns, adds one column per DataColumn using the column name as both name and header text, sets ValueType from DataType, and adds each row's values. I'd rather not work around Remove by deleting from the DataTable and rebinding. That would reset selection and scroll on every delete, and it still depends on Mono's binding code behaving. Unbound rows make Rows.Remove act on exactly the row given. DBNull has to become null for unbound cells, so a static GetValues helper maps the ItemArray for this.

Other code probably still listens to DataSourceChanged to react to a fresh table, for example to reapply column setup or selection handlers. Fill therefore raises OnDataSourceChanged itself, so those listeners keep firing the way they did when a new table was bound. Column names come straight from the table. Because of that, the lines hiding ElementColumn and ParametersColumn and setting "Id" ReadOnly still work by name. Whether any other code reads DataBoundItem or DataSource from this grid still needs a check, since those will now be null.

The per-row refresh can no longer write into a bound DataRow. I'll keep the table in a _table field, create a scratch row with _table.NewRow(), let FillRow populate it, and push the values into the grid row with SetValues through GetValues. NewRow needs _table to have been set by a prior fill, which the reload establishes. The BidBrowser field type changes to BrowserGridView so callers get Fill. The row-count label keeps reading Rows.Count, which now reflects the unbound rows directly.

A test should insert details on three walls, select only the first wall's Id cell, and press the delete-details button. It should then assert that the grid lists the second and third wall Ids in order, that the count label reads 2, and that the first wall's persisted info is gone. That pins both the grid contents and the actual deletion.